The store purchase types, route-direction types and related generated classes still reference the EldeRen namespaces in their using directives and namespace declarations. They should move under the GeneXus namespace tree so they line up with the rest of the codebase. The types should keep the same shape and wire names. Callers and the REST wrappers should resolve them under GeneXus.Core.genexus paths.

This file declares its types in EldeRen.Core.elderen.sd.store and imports EldeRen, EldeRen.Application, EldeRen.Utils, EldeRen.Metadata and EldeRen.Mime. SdtStorePurchase_Advanced_RESTInterface extends GxGenericCollectionItem, and both its base type argument and its constructor parameter use the fully qualified EldeRen.Core.elderen.sd.store.SdtStorePurchase_Advanced. If I change only the namespace declaration, the fully qualified names no longer resolve. So I change them together: the usings become GeneXus.*, the namespace becomes GeneXus.Core.genexus.sd.store, and the two qualified references follow. I use plain renames rather than aliases or type forwards, because the sibling store and common files move the same way. Mixing the two schemes would leave half the types findable only under the old root.

I keep the DataContract attribute, including Name "StorePurchase.Advanced" and Namespace "EldeRen", and the GxJsonName "advanced" unchanged. That way the JSON and XML contract stays the same, and only the CLR namespace moves. The store enum files, the common route and leg types, and the purchases REST wrapper get the same treatment. Anything else that still refers to the EldeRen.Core.elderen paths, such as other generated files or reflection-based lookups by type name, still needs a check. A test should build the project and serialize a SdtStorePurchase_Advanced round-trip through its REST interface. It should confirm the output keeps the "advanced" name and the DataContract names, and that the type loads under the GeneXus namespace.